The code that builds the flow network from the model, along with its helpers for resolving ports, finding the group an arrow belongs to, and measuring distance to a segment, is hard to read and review. Loop variables and locals have generic names such as item, item2 through item7, flag, hashSet, num, num2, value2 and a parameter called g. Readers cannot tell what each one holds without tracing it back. I want descriptive names and a few tidied declarations so the logic is easier to follow. Behaviour must stay exactly the same.

The build routine walks model space and collects ObjectIds for Part-derived entities. It sets arrow symbols aside, skips IsoSymbol, Support and CenterOfGravity, and creates a group for every other part, disabled for Equipment or excluded types. It then adds a node for each non-symbolic port, deduplicated by signature, and registers named ports in portNodes. Later passes link connections, merge nearby roots using a tolerance taken from the mean radius, and assign arrows to groups. All of this works. The trouble is that almost every variable has a placeholder name. item, item2 and the rest up to item7 are reused across unrelated loops. flag hides the fact that it is the group's enabled state. num and num2 in DistanceToSegment hide that they are the squared length and the projection parameter. When I review the arrow fallback or the port fallback, I keep scrolling back to work out which id or collection a name refers to.

My plan is a pure rename, with each name chosen from its meaning in context. The model-space loop variable becomes entityId and the port loop variable becomes port. The arrow loop uses arrowId. The group-index dictionary loop becomes entry, and the connection loops use connection. Segment loops become segment, and the fallback group loop becomes group. In DistanceToSegment I will use span, lengthSquared and t, which match the usual projection formula. IsExcludedType's parameter becomes type. In ResolvePortNode I will use out variable declarations, named node and groupIndex, instead of separately declared value and value2. In the signature helper I will inline the CultureInfo and format locals into the string.Format call. In IsExcludedType I will declare text where it is assigned. I am not restructuring anything, extracting methods or changing control flow. The goal is a readable version that can be checked line by line against the current one, and any larger refactor would make that check harder.

Scoping is the risk I need to watch. The outer build loop already declares segment as a PipeSegment inside its body, and the tolerance loop that sums radii later also becomes segment. That compiles only because the two are in sibling scopes, not nested ones. I need to confirm that the first segment is not visible where the second one is declared. In the same way, the inner direction variable and the arrow loop's direction sit in separate scopes. In FindArrowGroup the connection loop keeps its out int value, while the segment loop and group loop get their own names and do not collide with point, best or result. The member loop over group.Members must not shadow group. It doesn't, because its loop variable is named member.

Semantics have to stay identical. The conditions and thresholds stay as they are: 1e-06 for the axis length, 0.01 for port snapping, six radii with a floor of 25, and 1.5 times a span of at least 20. The clamp of t to the range 0 to 1 and the early return when lengthSquared is below 1e-12 are also unchanged. Inlining the format call does not change when the Labels.m() result is evaluated relative to CultureInfo.InvariantCulture. C# evaluates arguments left to right, so the order stays the same as before.

Nothing outside this file should need changes, since every renamed symbol is private to a method. The parameter rename on IsExcludedType could matter only to a caller that passes the argument by name, which would be unusual for a private helper. A project-wide search is still worth doing to confirm it.

For tests, the existing behaviour is the oracle. Building a network from a fixture drawing should produce the same group, node and link counts before and after the rename. NearbyLinkCount, ArrowCount and the set of UnassignedArrowIds should also match. A small unit check on DistanceToSegment should cover a point beyond either end of a segment, a perpendicular foot on the segment, and a degenerate segment. Those cases pin down the clamping and the zero-length branch.